In the finance transactions view, refreshing records crashes when a stored record has no more-details value, because the code assumes that value is always present. Also, after a new search clears the list, the displayed total stays at the old value. Records without details should be skipped quietly, and the total should update as soon as results are cleared.

In the loop that updates records, the code calls ToString() on r.Moredetails and passes the result to ZendeRixHelper.IsValidJson. If Moredetails is null, the call throws before validation even runs. The comment there says records are only updated when IsValidJson accepts the details, so a null value should count as "not accepted" and be skipped. I add a null check in front of the IsValidJson call and rely on && short-circuiting. I prefer this over making IsValidJson handle null, because the null reaches this code as a member call on r.Moredetails before any helper is invoked.

Separately, SearchClick clears Acctransactions, but the "Total" binding is probably computed from that collection and isn't notified. The old total stays on screen until something else raises the notification. Raising OnPropertyChanged("Total") right after Clear() fixes it. A test should check that a record with null Moredetails is skipped without an exception, and that "Total" is raised when a search starts.